The game tests share one player-prefs store with real play and with other runs, so saved progress such as high scores can leak between test runs and make results depend on leftover state. Each test run should get its own throwaway store.

The GameTests class drives the game through Example and reads state with Get and Shown, while the engine's statics persist between tests. Player preferences probably persist to a file the engine picks, so a previous run or a real game session could seed scores or flags the tests then read. I want every test process to start from a fresh, empty file. A static constructor on GameTests runs once before any test touches the engine. It can point PLAYERPREFS_FILE at a new Path.GetTempFileName (). I'm assuming the engine reads that environment variable when it first loads prefs, and I still need to check that it does. The tests within a run still share the file, which matches the class comment about statics living on between tests.

While here I also make Shown reuse Get<Text> rather than repeat the lookup. I reword Place's summary too, because it describes a time but the method takes an x position and leaves the tap untapped. A useful check is that a stored value from one run is absent in the next.